The device search misses sensors configured for slow baud rates such as 2400 bps: the reply has not fully arrived when the scan checks for it, so the address is treated as silent. Slow-speed sensors should be found just as reliably as ones at 9600.

DoSearch opens a separate port at 8N1 for each speed, tries 9600, 4800 and 2400 in that order, and sends one read per address. After each write it sleeps a fixed 45 ms and then reads BytesToRead, treating anything under seven bytes as no answer. At 9600 that window is enough. At 2400 each byte takes four times as long on the wire, both for the request going out and the seven-byte reply coming back, so after 45 ms the reply is usually incomplete and the sensor is skipped. I could add a fixed margin or raise the wait for all speeds, but that slows the common 9600 case for nothing. Scaling the wait by 9600 / b keeps 9600 unchanged and stretches the slower speeds in step with their transfer time. The doc comment's timing estimate needs to follow.

The test should set the simulated sensor to 2400 through the baud-write flow. It should then run a search and check that the measurement arrives and that lblSearch reports address 1 at 2400bps.